Several local variables carry misspelled names: the SEPA area match is called `seaparea`, the job outlet code is `jobOuletCode`, and a credit-note transaction id is `newTrasID`. These typos make the code harder to read and search. They should be renamed to correctly spelled names, with behaviour left exactly as it is.

In the SEPA branch, the code picks the first entry from `sepaAreas` whose trimmed, lowercased `SEPAArea` equals the area code. It also accepts an entry whose non-null `SEPAAreaDesc` matches the area description. If it finds one, it sets `AreaCodeId` and marks the area as attached. The only problem is that the local is named `seaparea`, a transposition of "sepa" that is easy to miss when grepping. I rename it to `sepaarea` and keep the lambda, the null guards and the trimming exactly as they are. The comment about SEPA matching on the code or the raw lowercased description stays accurate.

The same cleanup covers the other typo'd locals. `jobOuletCode` becomes `jobOutletCode` in the on-site export check, and `newTrasID` becomes `newTransactionId` where the credit-note item parameters are built. Each one is local and used only a few times nearby, so every use has to change with it or the build breaks. No logic changes, so no new test is needed. The existing area-attachment, export and credit-note tests should simply still pass.